The forms that lay out areas, zones, keys and terminals for the panel pick their layout from the connected panel's model code. Each form compares that code against a different set of model constants, with names from unrelated products (EASY256, J100, PERFO, INTREX, LARES_4WL_16 and others). Nobody can tell which constant means which panel, or whether they agree. The four supported models should be named the same way everywhere, so a reader can see which layout each model gets. Each model must keep the exact layout it gets today.

In this form, two switches on `_cliente.Modello` fill the area checkboxes of the D1 and D2 groups. One sits near the top and one near `GrpAreeD2`. Each has four cases: `_Costanti_Elenco.Tipomodello.EASY256`, `J100`, `JOY16` and `JOY40`. Each case copies area descriptions from `_ram.Descrizioni.aree` into the `uceD1_n`/`uceD2_n` editors. In the first three cases, `uceD?_14` and `uceD?_15` are hidden. A third switch, on `_TipoTerminale`, fills `ultraComboEditor6`. Its labels are `_Costanti.TipoTerminale.RadioUP`, `RadioUvWX`, `RadioUvAX` and `RIR_Master`. The `RIR_Master` branch also checks the first three characters of `_cliente.Firmware`.

The problem is naming, not behaviour. The same four models show up under other names in other forms. They are `TipoCentrale.INTREX`, `CENTRALI.PERFO/BIG/COMBIVOX/EVOLUTION`, `globalConst.CodiceModelliCentrali.codCompact*`/`codCerberusPRO`, and `Costanti.APPARATI_CENTRALE.LARES_*`/`Nexus_45`. Comments in those forms describe five-, five-, ten- and fifteen-area layouts. So the four slots in each switch are probably the same four panels in the same order, but no shared name says so. I am moving every model switch onto one set, `VERS.Modello505`, `Modello515`, `Modello1050` and `Modello10100`, and mapping each old case by position. Whatever sat in the first slot becomes `Modello505`, and so on down.

I could keep each form's own enum and just check that the values line up, or add aliases inside each constants class. Both keep the four vocabularies alive, and this mix is exactly what makes the code hard to trust. One set of names used in every form is the only thing that lets a reader grep for a model. It also makes it harder for two forms to drift apart in what they believe a model code is.

For the terminal-type switch, I am writing the codes as plain 0, 1, 2 and 3 rather than moving them to another named set. Terminal types are also spread across unrelated names, such as `_Costanti.TipoTerminale` here and `Terminale.TipoTerminale` elsewhere. I don't want to pick one of them as the canonical name without first checking that it is right. Before I switch to literals, I need to confirm that `RadioUP`, `RadioUvWX`, `RadioUvAX` and `RIR_Master` really evaluate to 0, 1, 2 and 3. If any of them does not, the literal has to be that value, or this change alters which combo items appear. The grouped case that shares the `isBrirolix` branch must keep covering the same two codes.

Some edge cases need care. The `VERS` values must be distinct, or the compiler rejects the duplicate case labels. They must also fit in a byte, because here they are cast to `byte` and compared against a byte model code. In two of the other forms they are cast to `int`. The crucial check is numeric: each `VERS` member has to equal the old constant it replaces in every form. Otherwise a panel silently falls through to a different layout or to none at all. Anything outside the four cases keeps whatever default handling the switch already has. I am not touching the bodies, so the hidden editors and description copies stay the same. The remaining forms that switch on the model code still need the same treatment. Several are doing it alongside this one, and any others left on the old constants should be found by searching for them.

A test should drive each form with each of the four model codes and assert which area editors are visible and what text they carry. For example, with the first three codes, `uceD1_14` and `uceD1_15` stay hidden. The test should also cover terminal types 0 to 3 and check exactly which items `ultraComboEditor6` ends up holding. That includes the `isBrirolix` path and the firmware-prefix path for type 3. The results should be identical to the results under the old constants.